On Mono, showing a DecibelScale for the first time can crash the whole application with an X error. The control should come on screen normally the first time it is shown, without taking the program down.

The property sets in InitializeComponent draw through FastRefresh, and that forces the scale's window handle into existence before its parent has a window. While the scale stays hidden, Mono keeps that early window outside the parent. On first show, Mono tries to restack it, which raises an X error and crashes Mono. I could try to stop FastRefresh from creating the handle during initialisation, but that would mean touching every drawing path. A narrower fix is to override SetVisibleCore. When the control is being made visible, and a handle exists but the control is not yet Created, I call DestroyHandle before calling the base method. The window is then made again under the real parent. Hiding, and showing a control that is already Created, go through unchanged.

A test should pin down the crash case: host the scale in a form, start it hidden, show it under Mono, and expect no crash. The test should also check that the scale has a handle once it is shown. In the same piece of work, the shared test helpers move into one module, and they probably fit such a test.